Across the content pages, the logo tap handlers and the button setup carry needless noise. Each handler stores a new MainTabPage in a throwaway local before assigning it to Application.Current.MainPage. Button captions are literal strings wrapped in String.Format. The cleanup should not change any behavior, and it makes the pages easier to read and keep consistent.

In this page, the tap command on the header builds a MainTabPage into a local called nextPage and then assigns it to Application.Current.MainPage. The local is never used again, so I can assign the new page directly. The Search button's text is set through String.Format with a literal that has no placeholders. That call just returns the same string, so a plain literal is equivalent.

The same pattern repeats across the other ContentPages under many local names: mainPage, p, MainPage, mainTab, master, mainpageuser. The captions also repeat as String.Format or string.Format with "Search", "Login", "Logout" and similar. I'll clean those up in the same pass so the pages stay uniform. The colors, Clicked wiring and the root-replacing navigation are left exactly as they are. Nothing observable changes, so no new test is needed. A quick check that the captions still render and that a logo tap still lands on MainTabPage is enough.